Callers of the lobby, login and game managers go through accessors with opaque names such as bjy, bxk, bxj, bfo and bfq. Nobody can tell what these calls do without opening the managers. They should read as what they do: get the room-enter body, set the account coin, get the account base info, set the lobby function, set the room type.

In UIGame30Root, OnReconnect fetches the room-enter body through LobbyManager's bjy(), and the balance update calls LoginManager's bxk(msg.jetton) once jetton is above -999999999. The same opaque calls recur in RevertGameScene, OnRevertGameTimer and RefreshBalanceCallback, and in other game roots such as RootForPointGame and UIGame11Root. The names say nothing, so readers keep jumping into the managers to confirm bjy returns the SC_CMD_ROOM_ENTER_body.

I'm renaming at the source instead of wrapping in aliases, so that only one name exists. That means the manager declarations change together with every call site across all game roots. Any call still using the old names will fail to compile. A full build is the real check, and probably a search for leftover bjy, bxk, bxj, bfo and bfq. Behaviour must stay identical. The null check on the enter body and the jetton guard are untouched, so reconnect and balance refresh should work exactly as before.